The achievement-page navigation buttons in AchievementsShow set their state by casting the raw integers 0 and 1 to FrameBtn2State.eState. This only works while the enum keeps those values in that order, and it hides which state is meant. The left, right and Facebook buttons should get their state from named enum members, so that reordering the enum cannot quietly change their behaviour.

SetBtns currently computes each button's state as a ternary that yields 0 or 1 and then casts it to FrameBtn2State.eState. The left button gets 0 on page 1 and 1 otherwise. The right button gets 0 on the last page, m_nMissionMax, and 1 otherwise. The Facebook button gets 1 when m_nMissionCurrent is -1 or the current page is below m_nMissionCurrent, and 0 otherwise. Reading it, 0 stands for Disabled and 1 for Normal, but nothing in the code says so. The other button code here already uses FrameBtn2State.eState.Normal by name.

I'll swap the literals for eState.Disabled and eState.Normal and keep every condition exactly as it is. I should confirm in FrameBtn2State that Disabled really is 0 and Normal is 1, so the visible behaviour does not change. I won't add a helper such as a bool-to-state method, since plain ternaries stay readable. The same cast pattern appears in Gallery's Left and Right buttons, so those should change too. A test should check that the left button is disabled on page 1, the right button on the last page, and the Facebook button on pages at or beyond m_nMissionCurrent when it is not -1.